The generated tendering controllers, including the procedure edit controller, carry a lot of dead weight: using directives for namespaces nothing references, a hard-coded "Tendering" area constant, per-class overrides that just restate the area and controller names, and table row/cell fields that are never built or read. This noise makes the generated files hard to review and hides the parts that matter. Hand-written additions also have nowhere clean to live next to the generated class. I want the generated controllers trimmed to what they actually use, and open to extension, while routing and behaviour stay the same.

Right now ProcedureEditControllerGenerated declares a private AREA_NAME constant set to "Tendering". It overrides AreaName to return that constant and overrides ControllerName to return the literal "ProcedureEdit". It also keeps two protected fields, _trBudgetOriginGSPRow and _trBudgetOriginGSPRowTdCell3, next to the budget origin GSP value field. Several using directives, such as the DocumentFormShell models, the MetaModel contracts, the user-management helpers, BusinessItemLibrary controllers and NotifyOutcome triggers, look unreferenced. The sibling generated controllers show the same pattern of stray imports, a per-class AREA_NAME and lazily built row and cell fields.

I plan to drop the unused imports, the constant, the two name overrides and the two row/cell fields. I will also mark the class abstract partial so hand-written code can sit in a separate file without editing generated output. I'm leaving the budget origin value field and the region markers in place, even though the Constants and Properties regions end up empty. The generator's layout stays stable that way. The overrides are the risky part. Removing them only works if AreaName and ControllerName still resolve to "Tendering" and "ProcedureEdit" some other way. That could be a default in ProcedureDocumentControllerBase, a convention derived from the namespace or class name, or another part of the partial class. I still need to confirm which one applies before relying on it. A convention based on the type name would probably see "ProcedureEditControllerGenerated" or the concrete subclass name, so that needs a look. I also have to check that no derived controller reads _trBudgetOriginGSPRow or _trBudgetOriginGSPRowTdCell3. They are protected, so a subclass outside the generated folder could be using them.

The same cleanup has to be applied consistently across the other generated controllers and helper files that get pruned alongside this one. Otherwise the build breaks on a missing override or a dangling field reference. A test should pin down that the concrete procedure edit controller reports area "Tendering" and controller name "ProcedureEdit". It should also check that its routes and generated URLs are unchanged, and that the edit page still renders the budget origin GSP control.